When this grid method moves the camera to a grid position, it reads the first entry of `gridInput.lastTouches` without checking whether any touches exist. It can fail when there are no recorded touches. It should skip that position update safely, as `Update` already does, and still request a state update.

At present the method converts the grid target to world space and tweens `gridCamera` there. It then sets `m_model.pos` from the screen position of `gridInput.lastTouches[0]`. The comment already notes that this skips the empty check `Update` makes. If `lastTouches` is null or empty, that index throws, and `RequestUpdateState` is never reached. That probably happens when the method is triggered from code or from a non-touch path rather than from a live touch.

I'll guard the assignment with the same condition: `lastTouches` is not null and its `Length` is greater than zero. I'll keep `RequestUpdateState` outside the guard so the state refresh always runs. With no touches, `m_model.pos` keeps its old value. I could instead fall back to the grid target `g`, but that changes behaviour, so I'll leave it. I'll also reword the comment. A test should call the method with a null and with an empty `lastTouches`, check that nothing throws and that the state update is requested, and check that with one touch the position still comes from that touch.